On the upgrades screen a plain tap or a short drag can still switch cars. Before any swipe it behaves like a swipe toward the previous car, and after a swipe it repeats that swipe's direction. Only a real swipe should change the car.

Right now swipeDirection starts at -1, and it is only written on mouse-up. The release sets it to -1 when firstPos.x minus the release x is at most -swipeRange (a drag of 50 px or more to the right) and to 1 for a drag of 50 px or more to the left. Any shorter drag leaves it untouched. The code that acts on the swipe, probably gated by doOnceChangeCar, then sees a stale value. On a fresh scene that value is the initial -1, meaning previous car. Later it is whatever the last real swipe left behind.

I want 0 to mean "no swipe". So I'll initialise the field to 0 and clear it on mouse-down next to firstPos and doOnceChangeCar. That way every gesture starts clean. Resetting only on release would also work, but it splits the state across two places. I still need to check that the consumer treats 0 as "do nothing" and doesn't fall into an else branch. A test should cover three cases: a tap right after load, a short drag after a real swipe, and swipes exactly at the 50 px threshold in both directions.